The hotel provider calls terminal-entry parsing, updating and validation through explicit casts of its client to ISearchParametersService. The casts are noise that hides intent and makes the code look as if the client might not support these operations. Please tidy these calls so they read directly, with no change in behaviour.

Right now ParseParameters, UpdateParameters and ValidateParameters each cast uapiClient to ISearchParametersService before calling ParseTerminalEntry, UpdateParameters or ValidateParameters. Since I plan to call these methods on uapiClient directly, its declared type must already expose them. It probably implements ISearchParametersService, or an interface derived from it. I still need to check that the members aren't implemented explicitly, because then the direct call would not compile and the cast would have to stay. If the field's type does expose them, the cast is redundant. Removing it changes nothing at runtime and only improves readability.

I'm doing the same kind of cleanup elsewhere, such as a redundant (HotelInfo) cast inside a ToDictionary projection. Nothing in the signatures changes, so callers are unaffected. Existing tests for parsing, updating and validating terminal entries should keep passing as they are. Those are the tests that show the delegation still reaches the same client methods, including the validationMessage out value.